The device driver no longer builds against the updated SDK type library. That library has renamed the online/offline index member to lowercase (`Types.eOnOfflineIdx.online`). It has also replaced the connection-state values with `enumSDKConnectionState_ONLINE` / `enumSDKConnectionState_DISCONNECTED`. The method code that reads the instrument list and sends the command 183 request still refers to the old names, so compilation fails. Each affected method needs to compile again against the new SDK and keep its current behaviour. Users must not see any functional change.

This method class reads and writes device variables through `GetValueByteArray`, `SetValue`, `SetValueWithUpdate` and `GetValueString`, always with `Types.eOnOfflineIdx.Online` as the index. Those call sites cover:
- pulling the command 183 response array after `ComSuccess`;
- pushing the serialized instrument list in `UpdateList`;
- building the 183 request data from the item's long tag;
- reading `var_instrument_item_list` in `ReadInstrumentList`.

The SDK now exposes the member as `online`. Nothing else about these calls needs to move: the enum members from `enumTLO` and the argument shapes stay as they are.

I'm doing a straight rename at each call site, not adding a local alias or a wrapper that hides the index. The sibling method files use the same pattern, and they are being updated the same way so the driver stays uniform. The related connection-state comparisons elsewhere move to `enumSDKConnectionState_ONLINE` and `enumSDKConnectionState_DISCONNECTED`. I should check that `DISCONNECTED` really means the same thing as the old offline state, because the Start state's early exit depends on it.

One of the other files also changes the default `SubstitutionValueCode` from `OperationalMode` to `Latest`. That is probably another renamed or reshaped SDK enum, and it deserves a closer look to confirm the byte value sent in command 190 is what the device expects.

For tests, the main check is that the driver compiles against the new SDK. Beyond that, a test should confirm the following:
- the instrument list written by `UpdateList` reads back through `ReadInstrumentList`;
- an empty list string still makes `ReadInstrumentList` return false;
- command 183 responses shorter than `_MinimumResponseLengthForCommand183` are still skipped.